The jewel reward roll in StartManager keeps its rolled amount in a local called `alpha`. That name says nothing about what the value is. It starts as a percentile roll, turns into the number of jewels granted, and then feeds both the "+N" label and the `Jewel` total. Separately, the `Reward` method takes a parameter named `AdId`, which breaks the camelCase used for parameters. Both names should say what they hold and follow the usual conventions. Behaviour, the odds table and the saved data must not change. This is a readability cleanup that matches similar renames being made elsewhere in the project.

Right now the else branch of the reward roll draws `Random.Range(0, 100)` into `alpha`. A chain of thresholds (below 4, 8, 14, 22, 31, 41, 53, 67, 82, else) then overwrites that same variable with a jewel count from 10 down to 1. After that it is written to `txt_RewardAmount.text` as "+" plus the value, added to `GameManager.savedGame.Jewel`, and the game is saved. Anyone reading `alpha` would guess it is an opacity or some blending factor, so it reads as a puzzle. I'll rename it to `rewardAmount`, which fits the label it drives.

I could split the roll from the result with a second variable, something like `roll` and `rewardAmount`, or pull the table into a helper. But the aim here is to rename only, the same way the companion renames in PlayerManager (`tempPoints` to `killPoints`, `playerMode` to `playerScale`, `m_fItemValue` to `m_iItemValue`) leave logic alone. So I'll keep the single variable and every comparison exactly as it is. Reusing it is still correct, because each branch reads it only once, before assigning.

`Reward(string AdId)` becomes `Reward(string adId)`. The parameter isn't used in the part of the body I'm touching, but I still need to check the rest of the method for any reference to `AdId` so the rename compiles. Parameter names only matter to callers that use named arguments. I should search for a call written as `AdId:` and for anything hooked up by reflection or a UnityEvent, though those bind by method name, not parameter name. There is no behaviour to test. A build plus one manual reward roll should confirm that the label and jewel total still match and that the save still happens.